The app has two station pickers, one for departures and one for arrivals. When both have been opened, picking a station in one of them can show the board for the other direction, because the station items appear to be shared between the two. Also, when a board comes from the cached results, Refresh and the favourite button can still act on the previous direction. Each picker should always open, refresh and favourite the board of its own direction, whichever picker was loaded first.

The station list `gares` is static, so the embedded XML is parsed once and the same `GareListItem` objects end up in both form instances. Per the new comment, those items carry the form's direction. That means whichever form parses first probably stamps its direction on items the other form also shows. Making `gares` an instance field costs one parse per form instead of one in all, and I think that is fine. The alternative would be keeping the list shared and resetting each item's direction on every filter pass, but that is fragile when both forms are live.

The loader currently assigns `gares` before filling it. A filter pass running meanwhile could see a partial list. I'll build into a local list and assign `gares` only after `reader.Close()`, so readers see either null or the whole list.

Separately, the cached branches for arrivals and departures already keep `lastQuery` so Refresh and the favourite button use the right query, but they never touch `modeDepart`. After a cached arrival board, the flag can still say departure, or the reverse. I'll set `modeDepart` to false in the arrival branch and true in the departure branch, next to `lastQuery`. The non-cached paths probably already set it, but I should check.

A test should show and reset both `Program.fMain` and `Program.fArrivees`, so each has loaded its stations. Then it should pick "Le Mans" in `fMain`, wait for `btnFavorite` to show, and assert that the first result row, `list[1]`, is the departure board's "Nantes". It should reset afterwards.